In the CSV import form, a mapping combo box that the user has clicked into but left empty is not treated as unmapped. The import then tries to take that column in as a field with no name, and the automatic header matching also skips it. A column with no chosen mapping, whether it was ever clicked or not, should simply be ignored. It should also still be matched automatically from its header text.

Row 0 of dgvMain holds a DataGridViewComboBoxCell per CSV column. The OK handler skips a column only when cell.Value is null. The auto-mapping pass over the header row likewise fills only cells whose Value is null. Once the combo box editor has visited a cell (the grid uses EditOnEnter), the value left behind when nothing is chosen is an empty string, not null. So the OK handler builds a ColumnInfo for a blank caption, and that caption cannot match any ProfileProperties entry. The auto-mapper, for its part, treats the cell as already set and never fills it from row 1.

I am changing both checks to string.IsNullOrEmpty on cell.Value as string, so null and "" mean the same thing. Comparing only against null and "" separately would also work, but the string test reads as one rule and also covers a non-string value. I am also dropping the RefreshEdit call after auto-mapping. The comment on it says btnOk_Click's EndEdit can write the editor's old empty choice back over the current cell. Because of that, I still need to check that an auto-mapped value in the cell being edited survives EndEdit. A test should cover that case, plus a clicked-but-unchosen column being left out of the import and header auto-matching of a cell that has been entered.